When an item is renamed in the desktop editor to a name whose file already exists, the editor silently deletes that other file and moves ours into its place. Renaming must never destroy another item's file. The rename should be abandoned instead, with the item keeping its old name.

Right now the rename handler first sets this.item.Name to newName plus ".item" and records the old and new file paths. Then, if the old file exists and a file is already at newFilepath, it calls File.Delete on that target before File.Move. That means picking a name that collides with another item wipes out that item's data with no prompt. I want to stop doing that. Prompting the user for confirmation would be another option, but not overwriting and bailing out is the simplest behaviour that can't lose data. So I capture the item's name before the assignment, and on collision I put the old name back and return before File.Move.

The early return needs care. Restoring item.Name matters because it was already changed, and the model would otherwise point at the other item's file. Whether the tab name or Filepath is updated later in this method is something I still need to check. Returning early should also skip those updates, but I should confirm that nothing earlier has already changed them. A test should create two item files, rename one to the other's name, and check that both files are unchanged and the item keeps its original name.